The exec command built for SysDataSP is malformed. The user's entry ID goes out under the name @EntryID_1, which clashes with the real EntryID_1 argument. There is also no comma before @SessionID. The command should send the user's entry ID under its own parameter name and be valid T-SQL.

Right now the result string starts with "exec " plus SysDataSP. It then appends " @EntryID_1 = " with the session's UserEntryID, and after that " @SessionID = " with the session ID, but there is no comma between them. That alone breaks the parameter list. There is a second problem: when EntryID_1.HasValue is true, the later clause adds ", @EntryID_1= " again. The same parameter is then named twice, and the user's ID lands in the wrong slot. The user ID should probably go out as @UserEntryID, to match the Sessions.UserEntryID key, and @SessionID needs its leading comma.

I'll only rename the first parameter and add the comma. The optional EntryID_n clauses already start with ", " and stay as they are. The procedure's actual parameter names are not in this code, so I need to confirm that SysDataSP has a parameter called @UserEntryID. A test should check that the generated string reads "exec <sp> @UserEntryID = x, @SessionID = y". It should also check that with EntryID_1 set, @EntryID_1 appears only once. The "0" default for empty session values should stay the same.